The targeting test checks that a lock survives once the locked enemy leaves the aim, but never checks what a crosshair does when its enemy goes out of view. Extend the test so that such a crosshair must be hidden, and catch any regression there.

In this test, once the lock is set, it checks the colours of the first two crosshairs and which crosshairs are active: the first two are on and the third is off. Then it moves enemy 0 up out of the aim, plays "0", and asserts that crosshair 0 has switched back to the active colour while lockedEnemy stays on enemy 0. Nothing covers a crosshair whose enemy has left the camera view, so if that crosshair stayed visible the test would still pass.

In the same step I am moving enemy 1 back by 3000 on z, which should put it out of view, and then asserting that newCrosshair[1].activeSelf is false. I add this to the existing step instead of writing a new test, because the lock-persistence setup is already there and one play call can check both behaviours. The comment changes to cover both. While I'm at it, the Sortie screen text now labels the crosshair state and the _Gradient value, so that a failure dump is easier to read.